When processing an uploaded batch of payment records, values from one row leak into the next. Rows whose instrument is not a posted, converted policy can keep the document type of an earlier row. Rows with no matching document header can keep the client code and document reference of an earlier row. Rows whose branch has no bank account set up are not logged as failures. Each row should be judged on its own data, and a missing bank account should be recorded in the upload log as a clear error so users can fix the spreadsheet.

Inside the per-row loop, `doc_type` is set to "P" only when the instrument query on `CONVERTED_POLICY_NO` / `POLICY_POSTED` returns rows. Likewise, `Client_Code` and `GDH_DOC_REF_NO` are only assigned when `docRefDT` has rows. These variables probably live outside the loop, so a row that fails either lookup inherits whatever the previous row left behind. The fix is to reset them right after each lookup query runs: `doc_type` to "Q" and the two header fields to empty strings. Declaring them inside the loop would also work, but they are probably used after the loop or declared far away, so resetting them in place is the smaller and safer move. I'm treating "Q" as the non-policy default. That should be confirmed against how `doc_type` is used further down.

The account lookup already handles more than one match by logging to `IL_PR_UPLOAD_LOG_T` and skipping the row with `continue`. Zero matches falls through, and later code probably reads `accountDT.Rows[0]` or posts with an empty account. I'll add a matching branch for a count of zero. It will log "Bank Account Not Found" through `GetInsertQueryFromParam` and `ExecuteQuery`, then continue, the same way the multiple-match branch does.

To test this, build a batch where a policy row comes before a non-policy row and check that the second row gets "Q". Build another where a row with a header comes before one without, and check the second row's client code is empty. Finally, use a branch with no account and check that exactly one log entry with the new message is written and the row is not processed.